On the title screen, once the top banner's dialog has been opened and closed, the select-area banner's own dialog misbehaves. Its Yes button acts on the top banner's already-closed dialog, so the area banner's Yes never takes effect or gets recorded. Each banner's dialog should answer for its own banner.

The existing title-jobs test taps the top banner, closes its PGDialog with CloseBtn, checks that the "Banner Title.TopBanner Cancel" event was recorded, and checks that the TopBanner collider is enabled again. It stops there, so nothing covers a second banner opening its dialog under the same BannerDialogRoot. My guess is that the banner dialog handling keeps hold of the first dialog, or of its callback, after it closes, so the next banner's Yes goes to that stale one. I still need to confirm that in the banner code before fixing it. The fix should let every banner own its dialog, not patch the select-area banner alone.

The test continues from the state the top-banner steps leave behind. It opens the map contents for Chizuko, taps MPBtn and then SelectAreaBanner. Next it passes the PGDialog with TypeCode, which is probably the existing helper in this class. Then it taps YesBtn on the AttentionDialog. It must assert that "Banner Title.SelectAreaBanner YES" is recorded and that Host.errors stays empty, because a Yes reaching the closed dialog would likely log errors as well.